Literature search results can be sorted by year and by book title, but not by essay title, so users cannot order entries alphabetically by the essay they are looking for. Ascending and descending sorting by essay title is wanted. Separately, the general-info tables check only confirms that GetAll returns a table with the right name. It should confirm that the table's data is actually loaded.

Literature_Sort in Environment branches on Literature_SortMode and covers Year, YearDescending, BookTitle and BookTitleDescending, ordering on Year or PublishedIn. There is no branch for the Essay field. I am adding an ascending and a descending essay-title mode as two more branches in the same chain, using OrderBy and OrderByDescending on Essay like the other modes do. A separate comparer would be out of step with how every other mode works. The new enum members also need a look wherever the modes are listed. In the test, I take the entries from Literature_SingleSearch("Rom", "RIC1.2"), append an entry whose Essay is "Aes", and assert that the full sequence of essay titles comes out as "Aes" then "Augustus". Checking the whole sequence, rather than only the first element, pins both the order and the count.

For the tables test, asserting the Name that GetAll returns says nothing about whether the XML was parsed. I will assert that the first row's "Typ" equals "RIC1.2", the same value Get("preise") already yields. This probably ties in with passing CloseInput to the XmlReader settings, so that the underlying stream is released after reading. The empty-section assertion for "Gallien" remains.